Writing a parameter from text through WriteDataAsString goes wrong when the parameter is a list shown as a string, such as a name. The text is split on spaces into list elements, so any value containing spaces is written wrongly. Such values should be written whole, so that reading and loading parameters round-trips.

In the branch for list attributes, WriteDataAsString splits the value on single spaces whenever attributeObj.IsList is true. That matches how ReadDataAsString joins numeric lists. A list whose Format is DisplayFormat.String is really text, though, and its spaces are content, not separators. Splitting breaks "axis one" into two elements, and consecutive spaces produce empty elements. I will narrow the condition so that only non-string lists are split. String lists then skip the split and probably go through as a single text value. I prefer narrowing this one check to adding a separate string path, since the existing non-split handling already covers text.

While editing the file I also need to settle the using directives. It imports both BelriNor.SiP and ZALROVO.Enums, and both appear to define CommonErrorCode, so I am adding an alias that points to the BelriNor one. The usings for the OutSourced and TaskManager namespaces look unneeded now, but I still need to check that the build agrees. Tests should write and read back a string-format list containing single and double spaces and get identical text, and should confirm that a numeric list is still split per element.